Opening this panel with a cosplay id that matches no outfit crashes with a null reference when the icon list exists. An unknown id should be handled gracefully: the panel should still open, with the icon list hidden and not filled, instead of throwing.

Right now Refresh hides IconList with UIHelper.SetActive when CosplayData is null. But the following block only checks that IconList is non-null, so it goes on to read CosplayData.CharacterId. With an unknown id that dereferences null. The summary comment even warns that callers must pass an id that resolves, which pushes the burden onto every caller. I'd rather make the method tolerate bad ids than audit every call site.

The smallest fix is to add CosplayData to the existing IconList condition. The list is already deactivated in that case, so skipping SetFocusTemp and Refresh on it is consistent. I'll update the summary to describe the new behaviour. Whether code after this block also reads CosplayData still needs a look. A test should call Refresh with an unmatched id and IconList assigned, and check that nothing throws and IconList is inactive. A valid id should still focus and fill the list.